The training test leaves open where a tcode 0 save goes. It saves with an empty path and then relies on a fresh engine finding the data by itself. The test should prove three things: a save to a chosen file leaves the default training alone, that file loads back with the expected values, and training with tcode 1 does persist.

Today the test trains with tcode 0 and checks that a fresh MatchingEngineTraining80 is not trained. It then calls saveNFTraining with an empty path and reads getAbmtga and getAbmtga1 from a new instance without loading anything. So it counts on the empty-path save landing in the default file that the constructor picks up. That ties the check to the default location. It never shows that saveNFTraining honours a path it is given, or that loadNFTraining can read that file back.

I want to save to a file named chosen.dat in the test's directory. Only after that do I assert that a new instance is still untrained, which proves neither train nor save wrote the default. Then I load chosen.dat explicitly and keep the two getYMax expectations. To keep "carry over" meaningful, I train again with tcode 1 and expect a fresh instance to be trained. Finally, DeleteTrainAndSave must leave it untrained. The engine itself probably needs a look to confirm that saveNFTraining writes to the given path.